The BigNumber class exposes its methods and fields under meaningless names. Code that exports RSA and DSA private keys, builds certificate serial numbers and converts numbers to byte arrays calls a method whose name says nothing about what it returns, so anyone reading or reviewing key and certificate code has to dig into BigNumber to learn that it produces the unsigned big-endian bytes of the value. I want BigNumber's members, and every place that calls them, to use descriptive names so that this code can be read on its own. The generated bytes must stay exactly the same.

In this file every use of BigNumber follows one pattern. A number is built from big-endian bytes with a leading sign argument of 1, so it is read as positive, and then `_ryf()` is called to get the bytes for a DER integer. That happens for the eight RSA parameters (Modulus through InverseQ), for the DSA P, Q, G and X values, for the certificate serial built from `StringHelper._nQf(serialNumber)`, and inside the private `ToByteArray` helper. The code works, but `_ryf` hides what it does. The ElGamal code in another file shows its meaning: after the conversion the leading zero of a padded block is gone, so the method returns the minimal unsigned big-endian bytes.

The real need is readability across the whole BigNumber surface, not just this one call. The other members are just as opaque: `_JwF` is the bit length, `_Lyg` is modular exponentiation, `_BYh` is subtraction, `_ZbD` is multiplication, `_rgB` is modular reduction, `_J8B` is comparison, `_DIC` reads the low word, `_ZXf` and `_qzA` are one and zero, and `_wKA`/`_vnC` are the magnitude and sign fields. I am renaming them to ToUnsignedBytes, SizeInBits, PowMod, Minus, Times, Reduce, CompareWith, LowInt32, OneNumber, ZeroNumber, Magnitude and SignValue. In this file, only the byte conversion name matters.

I considered two alternatives. One is to add readable wrapper methods and keep the old names. That leaves two names for each operation, and the old ones would keep spreading. The other is to have callers use System.Numerics.BigInteger directly, since BigNumber already builds on it in FromValue and SetValue. That would spread byte order and sign handling across every call site, when BigNumber is the place meant to own those details. A straight rename keeps BigNumber as the boundary, and the compiler reports every caller I miss.

Behaviour must not move at all. The method body stays the same, and only its name and its callers change. The cases I care about are leading zero bytes in the input arrays, which must still be stripped in the same way; a value of zero, where SetValue stores an empty magnitude and whatever bytes that produces must still come out; and the null guard in `ToByteArray`, which stays as it is. I am not touching the other StringHelper helpers this file uses (`_b0F`, `_Dff`, `_nQf`, `_mZA`) in this pass. Renaming `_OQh` to ReadBigEndianWord happens only because BigNumber calls it.

Every file that calls these members has to change together, or the build breaks. That includes the second certificate builder, the ElGamal implementation, the other `ToByteArray` helper and the key-size calculation that uses the bit length. Compilation catches direct references. Anything that looks up these members by string, through reflection or serialization, would not be caught, so I still need to search the project for the old names as text.

A test should pin down the bytes. Exporting a fixed RSA key and a fixed DSA key must give exactly the same DER output as before. A known serial number must encode the same way, including one whose top byte has the high bit set and one with leading zeros. An ElGamal encrypt and decrypt round trip must still recover the message. The bit length reported for moduli of a few sizes must match the key sizes the code derives from them.